The version-update step that recreates the vwVtaMeaLoc view checks the wrong character of the version vector. It looks at position 1 but records completion at position 2. Depending on position 1, the step either reruns on every start, dropping and recreating the view each time, or never runs even though the view was never created. It also runs even when reading the version table failed, and can then write a vector it never read correctly. The step should run exactly once per database, keyed on the flag it sets. It should not run when the version read fails.

After Leer_TablaVersion loads strVector, the block decides whether to rebuild vwVtaMeaLoc by testing Mid(strVector, 1, 1) <> "2". When it runs, it drops the view, creates it grouped by aMea and aLoc from vwPlus18, sets the second character of strVector to "1", and writes the vector back to AvtVersion. The test and the flag point at different positions. Once the update finishes, position 2 is "1" and position 1 is unchanged. If position 1 was not "2", the next start drops and recreates the view again. If position 1 was "2", this update never happens at all. The fix is to test position 2 against "1", the same marker the block writes.

The block also ignores whether Leer_TablaVersion succeeded. If that read fails, strVector may be stale or empty. Writing it back through the UPDATE could then damage the flags that other steps depend on. So I wrap the step in a check that bolError is False right after the read. I check bolError there and not after the DROP, because the comment says a failed DROP only sets bolError and the next call resets it. A guard placed after the DROP would block the CREATE on any database that does not have the view yet. Leer_TablaVersion is called again after this block, which probably re-reads the vector for the steps that follow. I still need to look at whether neighbouring version steps follow this same pattern.

One edge case needs a look. If strVector is shorter than two characters, the Mid statement assignment does not extend the string. The flag would then never stick and the step would repeat. I expect the vector is stored with enough width, but I should confirm how AvtVersion_Vector is initialised. The view body, the Chr(34) literal for aNom, and the drop-then-create order stay as they are.

A test should cover four cases. First, a vector whose second character is not "1": the view is created and the stored vector ends up with "1" at position 2. Second, running again with that vector: nothing is dropped or recreated. Third, position 1 being "2" does not stop the step when position 2 is unset. Fourth, when the version read sets bolError, no DROP, CREATE or UPDATE is issued.